The game's shutdown and worker-thread handling does not build cleanly on the platform we now target. Quitting or unloading content depends on aborting the physics and network workers, and the workers pin themselves to fixed hardware threads. We want the game to exit cleanly without explicitly killing workers, and to drop stale physics-library imports.

Right now the physics and network workers are started as plain foreground threads, and each one first pins itself with SetProcessorAffinity to hardware thread 4 or 5. Shutdown relies on Thread.Abort: UnloadContent aborts both, and the debug Q-quit aborts only the physics worker before calling Exit. The network worker is never stopped on that path. Both workers loop with while(true), so without the abort a foreground thread would keep the process alive. Abort and the affinity call are platform-specific and do not fit the target we are moving to, so I'm dropping both rather than adding a cooperative stop flag to each loop.

Marking Threadone and ThreadTwo as IsBackground before Start means the process ends when the game exits, whatever the workers are doing. That covers the debug quit path too. One risk stays: a worker might still touch content during teardown. Along the way I'm removing unused Farseer and FarseerPhysics usings and adding explicit int casts on the Color alpha arguments. A test should check that exiting, both normally and through debug Q, terminates the process with no worker left running.